While an upload is running, the tray menu gives no way to cancel it. It should offer a cancel entry at the top for the duration of an upload, and drop it once the upload finishes. Separately, the update-available message reads awkwardly and should show its two parts in the other order.

Today the upload-start handler, after marshalling to the dispatcher if needed, only calls DisableUpload. The upload-finished handler copies the URL, records it in the last drops and calls EnableUpload. The tray's ContextMenu never changes, so the user cannot stop an upload. A cancelCurrentUpload menu item probably already exists as a field, or needs defining along with its click handler. That still needs checking. I insert it at index 0 when an upload starts, so it is the first thing the user sees. I remove it once the URL arrives, before the clipboard copy. Showing and hiding the item means it is only present when an upload is running. Disabling it instead would leave it sitting in the menu the rest of the time. Both steps run after the dispatcher check, so the menu is only touched on the UI thread.

One edge case is an upload that fails or is cancelled. The item stays in the menu unless those paths also remove it, and those paths still need a look. A second start before completion would insert the same item twice, which WPF rejects. Tests should cover the item appearing at the top on start and disappearing on completion. In UpdateAvailable I swap the resources so UpdateAvailableText2 takes the version and comes first, followed by UpdateAvailableText. This only works if the resource strings' placeholders match that order, which also needs checking.